The tip-placement and nail-completion code in the oil tool uses cryptic local names. A flag called `tar` marks whether a target was found. The nail's "Oil" child is stored in a variable named `tip`, which is easy to confuse with the `_tip` field. The completion particle is called `efft`. These names should be made clear without changing behaviour, and they should match the nail file tool, which has the same logic.

In ToolOil, the tip logic kills any running tween on `_tip` and then walks `_arrayTarget`. For each nail it looks up the "Oil" child. At the first one still active, it moves `_tip` just above that nail and sets a flag, then stops. If the flag is still false it returns early, so the tip's SpriteRenderer stays disabled. The trouble is only the names. `tar` says nothing about what it tracks. The local `tip` actually holds the oil child, while `_tip` is the real tip, so a reader can easily mix them up. `efft` holds the "NailDone" particle, which is played together with `_doneOneSound`. I'm renaming them `found`, `oil` and `doneEffect`.

I'm making the same kind of change in ToolNailfile so the two tools read the same way. The loop, the early return, the null checks on the particle and the sound call all stay as they are. Nothing beyond local names changes, so a test only needs to confirm the current behaviour is unchanged. The tip should sit on the first nail whose oil is still active. It should stay hidden once no oil is left. The done particle and sound should still play when a nail finishes.